In the customer management view model, a query clears the bound DataTable and sets the loading flag from a background thread. This can throw or misbehave because the UI binds to them. Delete also crashes when no data has been loaded yet. Both paths should work reliably.

Right now the query path builds a BackgroundWorker, and inside DoWork it calls DataTable?.Clear() and sets IsLoading = true before running DataRequest.Query. DoWork runs on a thread-pool thread. DataTable is probably bound to a grid and IsLoading to a busy indicator, so changing them there touches UI-bound state off the dispatcher. I'll move the clear and the IsLoading assignment before the worker is created, so they run on the calling thread. Only the query itself stays in DoWork. A fully async rewrite would also work, but this is a much smaller change.

Delete dereferences DataTable directly, so it throws when DataTable is null. I'll apply ?. before AsEnumerable and fall back to an empty list with ??. Then arr.Count is 0 and nothing is deleted. Tests should check that Delete with a null table does nothing, and that the table is cleared and loading is set before the query runs.